Two timing problems need fixing. When the timer runs out, the level-end step after the fail panel, including the interstitial ad, waits far longer than the intended 3 seconds because the game is frozen with a near-zero time scale. Enemy shooters pace their shots by frame count, so their fire rate changes with frame rate. Shot pacing should be in seconds of game time, and the level should end 3 real seconds after fail or complete. The rule tests should check this.

The timer rule test counts down from 3:0 and expects fail at 0:0 and no further, using "wait 182". It stops at hiding minimapTarget because `levelEndDelay` is invoked with 3f on scaled time while `Time.timeScale` is 0.000001f, so in practice it never fires. In GamePlaymanager I am scaling the delay by `Time.timeScale` so it lasts about 3 real seconds. I am doing it that way instead of moving to a realtime coroutine, which keeps the existing Invoke path. The test should wait long enough to cover the countdown plus that delay, so "wait 185". It should also assert that the ad line "ad admob ADMOB_INTERSTITIAL_ID_PLACEHOLDER_2" follows directly after the panel changes. The single "fail" count and the absence of 0:-1 stay as they are.

The shooter rule test waits 18 seconds after the player moves just out of exact range. That long wait only reflects the old per-call 0.01 increments in `shootingAiCustom` and ShootDistanceCalc. Once `nextFire` and `waiteForNextRound` advance by `Time.deltaTime`, a fireRate of 0.5 means half a second between shots. "wait 3" is then enough for the three gun2 shots the test counts. Because of the 5-second maxwait pause, no fourth shot should land in that window. The test still checks that gun1 never fires and that Shooter1 returns to idle.